Several document operations report success or leave wrong state when something fails. The category setter blocks moving a document out of the reserved missing-category but still allows assigning it, which is backwards. Saving reports success even when the page file was not written, and still updates the stored page count and clears the modified flag. A throw during the page write leaves the lock suspended. Unfile swallows exceptions and can return success, and the delete path can also report success without deleting. Callers need accurate results and consistent state so failures are visible and the document stays usable.

The category setter compares Category to value, then calls DCDocumentCategory.IsMissingCategory on Category.Name, which is the category being replaced. The exception message says the reserved category may not be assigned to a normal document, so the intent is clearly to reject the new value. As written, a document already in the missing-category can never be moved out, and any document can be moved in. I'll check value.Name and update the comment. A value that is null would now throw on value.Name. The Category != value comparison runs before that, so I still need to look at whether callers ever pass null.

In SavePageFile, the lock is suspended while the loader writes, because the file is held open with a write handle. If SavePageDocuments throws, the outer catch takes over and ResumeLock never runs, so the nested lock depth is lost. Moving ResumeLock into a finally fixes that. The same block also syncs _documentRecord.Pages and clears _pagesInfo.Modified whether or not done is true. A failed write would then record a page count that does not match the file and mark unsaved pages as clean. I'll do both only when done is true. That way a later save can retry, and the record never gets ahead of the file.

The save path that calls DbUpdate and then SavePageFile ignores the bool that SavePageFile returns. I'll turn a false return into EDBResult.GenericOperationFailure with an explanatory AdditionalInfoText. That also keeps the following check, which only proceeds on Success or SuccessWithInfo, from running its success-only follow-up. I prefer this to letting SavePageFile throw, because it already catches its own exceptions and every caller here works in DBOpResult terms.

Unfile has a bare catch that only writes to the console, so the result still reflects the earlier validation or delete. I'll catch the exception, set GenericOperationFailure, and put e.Message into AdditionalInfoText. _theMan.ResumeEvents() still runs after the catch, so event suspension is unaffected. The doc comment describes the swallowing behaviour, so it needs rewording to match. In the delete path, when the guarding condition is false, the file delete and cache removal are skipped but result is left untouched. Adding an else that sets GenericOperationFailure makes the result honest. I still need to confirm what that condition tests, probably the outcome of the record delete, to be sure failure is the right reading in every case.

Tests should check these things. Assigning the missing-category throws, and moving a document out of it succeeds. A page loader that returns false makes the save result a generic failure, leaves Pages and Modified unchanged, and restores the lock. A loader that throws still leaves the lock depth as it was. An exception inside Unfile gives a failure result carrying the exception message. The delete path reports failure when its condition is not met.